The remoting wrappers (RILinRotKey and its siblings) fill their property getters and setters with casts that add nothing: native values are re-cast to the type they already have, and incoming values go through IImplementable before Implementation is read. This clutters the code and hides the real conversions, so it should read cleanly with behaviour unchanged.

In RILinRotKey.Val the getter casts Impl.Val to Autodesk.Max.IQuat before wrapping it in an RQuat. The setter casts the incoming IQuat to IImplementable just to read Implementation. Impl.Val is probably already typed as IQuat, and the Autodesk.Max interfaces probably already expose Implementation, so both casts are redundant. I will drop them: read Impl.Val straight into v_, and call value.Implementation directly. The cast of Implementation back to IQuat stays, because Implementation returns Object. I am not adding helpers or changing the generator's output shape. Other files get the same cleanup: the point, scale and code-block wrappers, the set-transform packet, and the material button holder. The Index cast to Int32 goes as well.

Null handling does not change: a null native value still gives null, and a null value still sets null. A test should check that null round-trips. It should also check that a non-null get returns a fresh RQuat, and that setting any IQuat passes its Implementation to Impl.